The fleet query file, like the device query files next to it, carries a block of using directives for validation, transactions, logging, message bus, monitoring and security that nothing in it appears to use. Trim the imports to what the query actually needs, so the file's real dependencies are clear and it stays easy to maintain.

This fleet query file imports Solribex.Domain.Application.Pipeline.Validation plus the Transaction, Transaction.Log, Logging, MessageBus, Monitoring and Security namespaces from Solribex.Infrastructure. As far as I can tell the query only reaches for messaging, the query and database abstractions, and the RepositoryServicing factories, along with System.Threading and System.Threading.Tasks. The extra imports were probably copied from a command-handler template. They make the file look as if it depends on pipeline and infrastructure concerns it does not touch.

The fix is to delete those seven directives. The messaging, RepositoryServicing, Dominio and System usings stay exactly as they are. The device query files share the same block, so I am cleaning them the same way, and I am dropping the unused Expressions and Queries imports from the checklist queries too. The risk is an extension method or type that quietly resolves through one of the removed namespaces. The build is what catches that, so a clean compile is the real check, and behaviour should not change at all.